The shop code that talks to the Wawi database is written against a richer connector than the one we have. It wants to look up a row by its key or by a condition and get null when there is none. It wants to read a row with named parameters passed as a plain object, insert through a view and get back the new key, and call stored procedures. It also needs to tell one connected database from another, so per-database caches work. Today none of this exists on the connector, so that code cannot be ported without rewriting every call site.

Right now the connector can connect, insert or upsert a TableObject, execute plain SQL, escape a string, and read rows through the internal ReadRows<T> or the callback-based Read. Every write goes through the private Write(row, update), which always targets row.TableName. There is no way to ask for one row by its primary key, no entry point for stored procedures, and nothing that identifies which database a connector stands for. The calling code expects all of these, so the plan is to add them as thin members over what already exists instead of changing those callers.

For lookups I want SelectRow<T>(id) and a non-generic GetByPrimaryKey(Type, id). The non-generic one exists because some callers only have a Type. It gets a prototype through TableObject.Prototype, checks the table and key names with AssertNoInjection, and reads with the key bound as @id. It builds each row with Activator.CreateInstance(type, true) so table classes with non-public constructors still work, fills the row through SetColumn, and sets WawiDatabase so the row knows where it came from. If nothing matches, the row stays null, and that is the behaviour callers rely on. SelectRow is only a cast over it. Read<T>(sql, parameters) turns the public properties of an anonymous object into "@Name" parameters and returns the first row or null. GetWhere<T> does the same through a format string applied to the condition. For that style, an Escape(long?) overload lets callers pass nullable ids next to the existing string Escape.

Inserting through a view needs a different target name while keeping the row's own column mapping. The simplest change is an optional table argument on Write that only replaces the name after INSERT INTO; everything else stays as it is, including the update decision and the key generation. InsertView runs the injection check on the view name, calls PreInsert, writes with update false, and returns the key as a long, or 0 when the row has no key column. I don't want a second insert path, because key generation and the columns to skip for auto-increment must behave the same as in a normal insert.

The remaining pieces are small adapters. SqlConnection returns a new SqlProcedureConnection around this connector, so procedure calls can go through ExecuteScalar with bound parameters. Clone(tableName) gives a TableConnection for writing rows of one table. Connection returns the connector itself, for code that calls row.Connect(db.Connection). Id is a settable long, so a cache can key on it, for example the shop's id for its Wawi.

Elsewhere, TableObject has to gain Connect, Search and SelectFrom, and Insert has to return a count. WawiDataRow and SqlProcedureConnection come in as new classes. Callers that passed null as the parameter object to Read<T> would fail on GetType, so those call sites still need a look.

Tests should pin down several cases. SelectRow returns a filled row with WawiDatabase set for an existing key and null for a missing one. InsertView writes into the named view and returns the generated key when the key auto-increments. A row without a key gives 0. A plain Insert still targets row.TableName. Read<T> binds an anonymous object's properties to the matching @-parameters. GetWhere returns the first match or null.